The "can this user edit the record" checks compare the current session user with the record's creator. They filter the user lookup on IsDeleted = 1 and then require !IsDeleted on the first row. No row can pass both, so the creator-relationship path never grants access. Active, non-deleted users should be matched so that legitimate edits are allowed.

Right now the update path first looks up a UserUpdateCrossCheck config for ent.UpdatedBy and returns tmp early if one exists. Otherwise it calls DTO.UserData with a filter that includes IsActive = 1 and IsDeleted = 1. The next line demands users[0].IsActive && !users[0].IsDeleted, which contradicts the filter, so the role comparison against tmp.CreatedBy is never reached. The cause is simply the wrong literal in the query. The filter should ask for IsDeleted = 0, the same as the in-code check.

I'll change only that value and keep the redundant in-code check as a guard. The same mistaken filter appears in several sibling model services, including one that passes @IsDeleted to a stored procedure, so they all need the same fix. Others I haven't opened yet still need a look. A test should cover an active, non-deleted session user whose role matches the creator's and confirm the update branch runs. It should also confirm a deleted user is still rejected.